Timeouts for limited database reads are hard-coded numbers scattered across services: 10 seconds for dashboards, 20 for the assistant, 120 for reports, and a 7-day lot-expiry window in the ERP panel. They should be named and defined once. That keeps read limits consistent and lets them be tuned in one place.

Every caller of LeituraLimitada.Executar passes its own literal. PainelErpServico.Ler, PainelServico.Resumo and GraficoServico.Resumo pass 10. The assistant tool dispatcher passes 20. RelatorioServico.Ler and RelatoriosLoja pass 120, and RelatoriosLoja even uses the named argument segundos. Nothing ties the dashboard reads together, so one panel could drift from the others unnoticed. Inside PainelErpServico, the lot query also takes a bare 7 as its expiry window.

I'll put named constants on LeituraLimitada itself: PainelSegundos, AssistenteSegundos and RelatorioSegundos. They sit next to the method that uses them, and callers read as a category rather than a number. The values stay 10, 20 and 120, so behaviour should not change. The 7-day window becomes DiasValidadePadrao in PainelErpServico, because it belongs to the panel, not to the read limit. Doc comments that still say "10s" or "with 10" are probably worth revisiting later. A simple test should assert that the constant values match the old literals, so this stays a pure refactor.